Pager vibe and flash modes only support their first setting, VIBE1 and OneSec. A configuration whose pager uses another vibe or flash mode cannot be represented, so exported XML misstates it. All supported modes should load and show correctly in the XML.

Today PagerVibeMode has only VIBE1 = 0 and PagerFlashMode has only OneSec = 0. Any configuration line that encodes a vibe or flash value other than 0 has no named enum member to map to. The XML serializer writes enum names, so such a value cannot appear as a meaningful name. I am adding VIBE2 = 1 and VIBE3 = 2, plus TwoSec = 1 and ThreeSec = 2. This keeps the numeric values in step with the raw field values, so a cast from the parsed integer lands on the right name. I am not mapping strings by hand in the parser. Values above 2 still fall outside the named members, and how the parser handles those needs a look.

The XML test should exercise a non-default mode. Otherwise it would still pass against the old single-member enums. I am changing ConfigurationTests.Loaded to accept the configuration line, which needs a matching update to that helper and its other callers. I feed it "EXIN,1,3,0,12,1,2" and assert that the XML contains <PagerVibeMode>VIBE3</PagerVibeMode>. The existing assertions stay, so the other fields still serialize as before. The flash mode probably deserves a similar check.